Undoing a material duplication after a redo doesn't remove the copy the redo made. Today Undo targets the copy from the original Execute, which is already gone. After Execute, Undo, Redo, Undo, the duplicate should disappear and the container should return to its pre-duplication state.

Right now Redo calls DoDuplicateMaterial with the same arguments as Execute and throws away the reference it returns. The comment even says so: undoMaterial still holds the copy from Execute. Undo then calls DeleteMaterial.DoDeleteMaterial on undoMaterial. So in the sequence Execute, Undo, Redo, Undo, the second Undo points at the copy the first Undo already deleted. The copy the Redo actually created is left behind in TargetContainer. The fix is to assign the return value of DoDuplicateMaterial in Redo to undoMaterial, so Undo always deletes the most recent duplicate. I'll also update both comments, with Undo's saying "last Execute or Redo".

One alternative is to have Undo look up the copy by name or identity. That adds guesswork, while the return value is already exact. Repeated Redo/Undo cycles each refresh the field, so the fix holds for any number of cycles.

Undo takes its lock on Material.Container, while Redo locks TargetContainer. I'm leaving that as it is, but it probably deserves a separate look.

A test should run Execute, Undo, Redo, Undo and then assert that TargetContainer no longer holds the duplicate and that the delete completes without error.